The generic traverse methods on the chart views do not agree on how `TContext` is constrained. Some require `class, ITraverseContext` and others only `ITraverseContext`, and these often differ from the contracts they implement or override. That mismatch probably stops the chart library from compiling. Each traverse method needs a constraint that matches its declaring contract, so the views build and traversal behaves as before. In this file that means the point, addition, overlay and data-label-container traversals.

In this view class, `_traversePointView`, `_traverseAddionView`'s sibling `_traverseAdditionView`, `_traverseOverlayView` and `_traverseDataLabelContainerView` all declare `where TContext : class, ITraverseContext`. The matching methods elsewhere are not uniform. Sunburst, cartesian point, rankflow, sankey and the horizontal/vertical axis traversals carry `class`. Label, axis and cartesian series traversals do not. C# requires an implicit interface implementation to repeat the interface's constraints exactly, and an override cannot restate them. So any mismatch is a compile error rather than a style issue. My reading is that the point, addition, overlay and data-label-container contracts are declared with only `ITraverseContext`, so I drop `class` here. The label, axis and series contracts probably require `class`, so those implementations gain it. I want to align each method with its contract, not pick one constraint for everything. Forcing one constraint everywhere would mean editing the interfaces and risking callers that rely on either form.

Loosening the constraint has edge cases. Null checks such as `context != null` still compile on an unconstrained generic. A method without `class` cannot pass its `TContext` into one that requires `class`. I still need to check whether `_traverseDataLabelContainerView` or the overlay traversal forward context into a `_traverseLabelView` that now demands `class`. Likewise `_TraverseUtility` helpers need checking for their own constraints. Because `_traversePointView` is virtual, its overrides inherit the new constraint and need a look too. The key test is a clean build, plus a traversal that sets `_cancel` and confirms traversal still stops.